The notification dialog no longer builds against the current shared enums and format helpers. Several names it relies on have changed elsewhere: the general process flags, the mobile notification types and the long date-time format key. Bringing in the WPF component namespace also makes the JSON helper reference ambiguous. The dialog should compile again and behave exactly as before. It should open editable, route request, status and comment notifications to the selected request, and treat temporary assignment and status-schedule notifications as it does today. Dates should keep the long date-time format.

Right now the dialog's constructor sets Flag to GeneralProcess.Create and passes SetEnabled the result of Flag being neither Edit nor View. Its comment says that with Create this yields true. The double-click handler, the detail view and visibleByNotification all branch on MobileNotificationType. NewRequest, ChangeRequest and CommentRequest form the request group, and CommentRequest also gets its own comment-log handling. TemporaryUserStationAssign and AssignUserToOnlineStatusSchedule each get their own branch. The detail view formats NotificationDate with FormatHelper.DateTimeType.Long.

The cause is that these names have moved. Other code now uses GeneralProcess.Add, Update, View, Remove and Copy. The new schedule dialog checks Flag against Add and View, the template dialog checks it against Add and Update, and the exchange-rate dialog formats dates with DateTimeType.LongDateTime. For MobileNotificationType, the current members I map to are RequestTransition, StatusTransitionNotification, Comment, TemporaryAssign and TemporaryStatusSchedule. I still need to confirm in the enum itself that each old member corresponds to the new one I pick. This matters most for the comment type, because it alone triggers the override of SelectedRequestTransitionLogId and the special transition-log lookup in the detail view.

I am renaming in place rather than adding compatibility aliases to the enums. Aliases would keep two names for the same value, and the other dialogs already use the new names, so one vocabulary is better. I keep every condition's shape the same: the same three-way OR for the request group, the same single-member check for comments, the same pair for the temporary branch in visibleByNotification. Only the identifiers change, so the routing logic does not drift. The constructor stays the same as well. Flag becomes Add and the check becomes "not Update and not View", so SetEnabled still gets true and the existing comment stays accurate.

The file also needs the MelneDor.WPFComponent namespace. That namespace probably exposes its own JsonHelper, which would make the unqualified JsonHelper.DeserializeObject call for the metadata ambiguous. Rather than fully qualifying the call site, I add an alias that points JsonHelper at MelneDor.Domain.Helpers.JsonHelper. The deserialization of MobileNotificationMetaData then keeps using the domain helper it used before. I should check that nothing else in the file meant the other JsonHelper.

There are edge cases to keep intact. When metadata has no requests or no matching log, SelectedRequestTransitionLogId still falls back to 0 through the null-conditional chain. For the temporary-assign branch, a null json still skips the inner block. For the status-schedule branch, a null json still takes its early path. I am not touching any of those paths, only the enum names that guard them. ResourceHelper.Translate receives the type value unchanged. It probably needs resource keys for the renamed members, and that should be checked so the type column does not show raw names.

A test should pin down four things. The dialog opens with controls enabled. Each of the three request-group types sets DialogResult to OK with SelectedRequest taken from the metadata. Only the comment type replaces the transition log id with the comment's log. The two temporary types hide the header panel, request status, to-station panel and from-station text. Another check should confirm the date text matches the LongDateTime format string and that metadata still deserializes through the domain JSON helper.